The list deserializers for PlayerArenaBattleProperty and the related serializers break when the stream holds a negative element count: they can throw or go wrong instead of failing cleanly. A bad or corrupted count should give an empty list or a false result.

Today the void `Read` guards only with `count > IS.RemainLength`. A negative count passes that check and goes on to whatever follows, which probably sizes or fills the list from it. The bool `Read` is worse. It builds `new List<PlayerArenaBattleProperty>(count)` straight from the parsed value, and the List constructor throws ArgumentOutOfRangeException for a negative capacity. A very large count also makes it reserve that capacity before a single element has been read.

I will reject `count < 0` in both methods. The void form then takes its existing empty-list path, and the bool form returns false. In the bool form I will also stop sizing the list from the count and let it grow as elements are read. I could bound the capacity by `RemainLength` instead, but letting the list grow is simpler, and a failed element read still ends the loop.

The same pattern repeats across the sibling serializers, so each of them gets the same edit.

Tests should cover four cases:
- A negative count gives an empty list from the void form.
- A negative count gives false from the bool form.
- A count of zero still yields an empty list.
- A large count over a short stream returns false without throwing.